The toy components have no tests for what they do once a copy of a prefab wakes up. That covers the physics chain, soft body, rope, stabilizer, rotator, look-at and light dimmer. The radius resetter and the spotlight's saved brightness are also untested. These toys are what players handle first, and a silent break in joint setup, rope sag or layout save would go unnoticed. I want tests that build the toys as a prefab, instantiate them, and check the set-up and per-frame behaviour. They should also check that strays are returned, that a scene load resets them, and that spotlight brightness survives a layout save and load.

The test class already has a pattern I can follow. Each test builds objects with the Prefabs helpers or the local Body helper, drives frames through PlayerLoop, and ends by asserting that the errors collection is empty. None of the existing tests exercise the mechanical toys or the resetter. I'll add two tests. One covers the toys that set themselves up on wake. The other covers the resetter and the spotlight save path, because that one needs a scene load and a layout round trip.

For the first test I build everything under a prefab created with Resources.CreatePrefab and then instantiate a copy, instead of adding components to live objects. That is the case that matters in play. Setup has to happen when the copy wakes, and references such as the chain's link list, the rope anchors, the eye's target and the dimmer's light and dial have to point into the copy rather than the template. So all the assertions look things up through the instantiated root with Find and GetComponentInChildren.

The chain is the toy that most needs pinning down. The first link should get no joint at all. Every later link should be unparented and carry a ConfigurableJoint whose connectedBody is the previous link, with xMotion Locked, angularYMotion Limited and a lowAngularXLimit of -15. I also put a CenterOfMass on the first link to confirm it is still applied alongside the chain's own work. For the soft body, the jelly plus three blobs makes four bodies, so every pair should give six SpringJoints, each with the strength of 30 I set. For the rope, I expect five line positions: the ends exactly at the posts, and the middle sagging to between 3 and 4.9 in height.

The per-frame toys need counts I can predict. The fan's speed curve is a flat 2, so after the waking frame plus ten more it should sit at 22 degrees about z. I move the fan before those frames, so the eye has to follow a moving target to end up within 0.01 degrees. The dial set to 0.25 against an intensity of 2 should give 0.5. At zero the light should be disabled rather than just dimmed to nothing, which is the edge case worth asserting. The stabilized lamp gets a 30 degree turn of its mount. After one frame it should be off by more than 5 degrees, and after 40 more it should be back under 0.1.

The second test needs a spotlight prefab under Toys/Spotlight with a body, a box and a PhysicalInputSync wired as its brightness. It also calls RightHand, which the layout code probably expects. The toy box carries DontDestroy so the ball survives a scene load. A ball pushed to 20 units out, past a radius of 10, should come back to its start at zero velocity. A ball nudged to 3 units should stay put until MainScene is loaded again, and then it should be reset too.

For the save path, I set brightness to 0.4 and serialize the layout with SaveManager. After reloading, the spawned spotlight should be gone. Then InitLoadLayout should bring back a spotlight at its original position with brightness 0.4. I give two frames after each load, since scene loading and layout restore probably complete a frame late. Both tests finish by asserting that no errors were logged.